The graphics options view module is hard to read because its locals carry meaningless names. In Apply, the chosen preset's defined values and the "custom values in use" decision go by generic names, even though a comment nearby explains exactly what they mean. The picker setup methods for graphics preset, texture, shader and particle quality all use a generic integer name for the starting index. I'd like these locals to have descriptive names so the preset and override logic reads clearly, with no change in behaviour.

Today Apply reads the values the controls currently hold through GetPreset, then fetches the defined preset for _chosenPresetIndex from OptionsManagerDef.DefinedPresets into a local called preset2. It computes a bool called flag that is true when either preset2 or OptionsManager.CurrentGraphicsPreset differs from the control values. It passes flag to UsePreset and, if flag is set, stores the control values into CurrentGraphicsPreset. The comment above explains this as "custom values count as needed", with the Bloom example, but the names give no hint of it. Someone reading the code has to go back to the comment to learn what preset2 and flag stand for.

The picker init methods have the same problem on a smaller scale. InitGraphicsPresetPicker, InitTextureQualityPicker, InitShaderQualityPicker and InitParticleQualityPicker each put a starting index into a local named num. That value comes from _chosenPresetIndex or from a cast of a field on _currentPreset. It is then handed both to the picker's Init as the initial selection and to the matching Display method. Next to a well-named length local, num stands out.

I'll rename locals and nothing more. In Apply, preset2 becomes definedPreset, which sets it apart from preset, the values read from the controls. flag becomes hasOverrides, which says what the condition means and why it goes to UsePreset. In the preset picker, num becomes presetIndex because it comes from _chosenPresetIndex. In the three quality pickers it becomes currentIndex because it comes from _currentPreset. I considered going further and pulling the override check into its own helper, or folding the four near-identical init methods into one generic routine. Both would change the structure, not just the wording, and the task is only about readability. The comment already documents the override rule, so better names are enough to tie it to the code. The comment stays as it is. It still reads correctly once the names match it.

There are few edge cases for a rename, but I need to check that none of the new names hide or clash with something in scope. If the class has a field or property called currentIndex, presetIndex, definedPreset or hasOverrides, a local of that name would shadow it. The code would still compile, but it would mislead readers. I'll check the rest of the class before settling on the names. Each rename is confined to one method body, so no other method or file depends on them. The order of evaluation in hasOverrides stays exactly as it is. The definedPreset comparison comes first, and the CurrentGraphicsPreset comparison only runs when the first one finds a match.

Nothing else in the project needs to change. These are method locals, so no callers, serialized data or inspector bindings refer to them. DisplayTextureQuality, DisplayShaderQuality, DisplayParticleQuality and DisplayGraphicsPreset keep their signatures.

Since the behaviour should stay the same, any test should pin down the existing behaviour rather than anything new. For Apply, three cases matter. Choosing a preset without edits, when the current preset already matches, should call UsePreset with false and leave CurrentGraphicsPreset alone. Choosing a preset and then changing one setting, like Bloom, should call UsePreset with true and store the edited values. When the controls match the defined preset but CurrentGraphicsPreset holds something else, that should also count as overrides. For the pickers, a check that each picker starts on the index from _chosenPresetIndex or _currentPreset, and shows the same index, covers the renamed code.